The infraction tests for the Circuit scenario always start in one fixed setup, so two behaviours have no coverage. The first is collisions: a hit should be counted once and classified by what the car struck, so a cone is not counted as a generic collision and the Security category adds both up. The second is hard braking at speed, which should count as an infraction only under road conditions that cut grip, such as rain with aquaplaning or ice, and not in plain rain or snow. Without tests, regressions in scoring go unnoticed.

The Load helper currently calls Start in Debug mode with only two fixed arguments, "SCENARIO=Circuit" and "VEHICLE_TYPE=Car". It then resolves IContextService and waits for the orchestrator to load. No test can choose weather or modifiers, so any behaviour that depends on the environment cannot be exercised from this class. I want Load to take a params string array and pass those values to Start, placed before the scenario and vehicle arguments. I need System.Linq for Concat. The other option is a separate loader per environment, which would duplicate the wait-for-load logic. Making the parameter optional through params keeps every existing Load() call unchanged.

For collisions, I let the engine settle for 5 frames and assert that Security is still zero. Next I move the car's Model3D transform to z=58, which should be where the circuit cones stand, and run 60 frames. That should give exactly one ConeCollision. Running 60 frames also checks that staying in contact does not count the hit again. Then I create an untagged GameObject called "Wall" with a BoxCollider at z=-20 and place the car at z=-18. That should add one generic Collision, and Security should reach 2. This confirms the cone hit was not also counted as a generic collision. I am relying on the cones being at z=58 and the collider sizes lining up, so both need checking in the scenario.

For braking, I write a Theory over environment strings. Each string is split on commas, so "WEATHER=RAINY,MODIFIERS=AQUAPLANING" becomes two separate arguments. The test starts the engine, engages first gear with the clutch, holds full throttle for 150 frames, releases the throttle, and brakes fully for 20 frames. Rain with aquaplaning should give one BrakeOnAquaplaning and rain alone should give zero. Ice should give one BrakeOnIcyTrack and snow should give zero. The negative cases matter most, because they show the rule depends on grip and is not triggered by any bad weather.

One risk is whether 150 frames of throttle in first gear builds enough speed to count as "at speed". The threshold is probably defined in the infraction service, and I still need to check it.